The chart demo's test class has two kinds of tests. Some check the demo itself. Others set up their own tables to check how the database layer handles Access dialect: a TRANSFORM … PIVOT crosstab with a missing combination, and DateDiff('yyyy', …) across a year boundary. Those belong to the database layer, not to the chart form. They should go, along with whatever setup only they use.

Meanwhile one user-facing case has no test. If the query puts text into a column the chart has to plot as numbers, the form should show a message and not produce a chart table, just as it does for a broken query.

Right now the test class has a private Sql helper. It opens a Sqlite connection on Firma.mdb in the working folder and runs each statement it receives. Only two tests use it. One builds an Umsatz table and checks the column order, the sums, and the null cell that a TRANSFORM Sum(Betrag) … PIVOT Region query produces. The other builds a Daten table and checks that DateDiff('yyyy', …) counts a New Year's Eve span as one year and gives null when an input is null. Neither test presses anything the user would do differently. They use Start only as a way to run SQL, so in effect they test the engine's translation of Access syntax, not the demo.

I'm dropping both tests, and the Sql helper goes with them because nothing else calls it. I'm not moving them into this class in another form. If that engine behaviour needs coverage, it belongs with the engine's own tests. I'll check whether the Sqlite imports at the top of the file are still needed once the helper is gone, and remove them if not. Arbeitsordner and Start stay as they are.

The gap I want to fill is a query that is valid SQL but unusable as chart data. SELECT Vorname, ID, Nachname FROM Mitarbeiter runs fine against the default Mitarbeiter table. Its last column, though, is text where the chart probably expects numeric series values. It should fail the same way the bad-table query in FehlerhafteAbfrage_ZeigtMeldungUndBehaeltDiagramm does: Start returns Nothing for the table and fills meldung through the ByRef parameter.

The new test calls Arbeitsordner first so it runs against a fresh copy of the default data, with no tables created by hand. It then calls Start with that query and a meldung variable. It asserts that the returned table is Nothing and that meldung is neither Nothing nor empty.

I am deliberately not asserting the exact wording of the message. It probably comes from a type conversion inside the charting or binding code, not from the database engine. Its text is not something the demo controls, and pinning it would make the test break over a reworded exception. The existing bad-query test can use Contains with "no such table" because that string does come from the engine. Here, a non-empty message plus a null table is the contract that matters: the user is told, and no half-built chart is kept.